When a batch of crown tops is saved without UUIDs, the children come out unlinked. Each sub-entry with no parent key gets its own freshly generated crown-top UUID instead of its parent's. Style groups probably end up with an empty MaterialUUID. Callers have to supply model.UUID themselves to get linked rows.

Deleting crown tops has a related problem. The matching sub-entries are not removed because they are looked up after their parents are already gone. The two deletes are also not atomic.

Saved children should carry their parent's UUID. Deleting parents should reliably remove their sub-entries together, all or nothing.

In the batch insert, the loop over models walks each model's SubchainList. When a sub-entry has an empty Extraideauuid, it calls UUIDGenerator.NewUUID with the crown-top generator type, which gives the child a key that matches no parent. The style groups are written next. Only after that does a second loop fill in model.UUID for models that lack one. The existing comment admits the result: sub-entries with a separately generated Extraideauuid, and style groups whose MaterialUUID is still empty. The root cause is ordering. The parent key does not exist yet when the children are built.

The fix is to assign model.UUID at the top of the per-model loop, before the sub-entries are touched. An empty Extraideauuid then falls back to model.UUID instead of a new generated value. A non-empty Extraideauuid supplied by the caller is still kept. The later loop that assigns model.UUID can stay as it is. Because the key is already filled, its empty-check now leaves it alone, so no second, different UUID appears. The style-group code between the two loops probably reads model.UUID for MaterialUUID, and I need to check that it now picks up the filled value. I will rewrite the stale comment so it describes keys being filled before children are written.

The delete has the opposite ordering bug. It deletes CrownList rows first, then deletes CrownListSubchain rows whose Extraideauuid is in a subquery on CrownList with the same predicate. By then the parents are gone, so the subquery matches nothing and the sub-entries are orphaned. It also runs without a transaction. I will begin a transaction, delete the sub-entries first while the subquery can still see the parents, then delete the crown tops and commit. In the catch block I will roll back before OnException and the rethrow. With a null predicate the parent delete still removes everything. Whether SubQuery.Where(null) also matches all rows needs a look, since otherwise a null predicate could still leave orphans.

Tests should cover several cases:
- A batch insert of a model with no UUID, whose sub-entries have empty Extraideauuid, leaves every sub-entry's Extraideauuid equal to the saved model.UUID.
- A caller-supplied Extraideauuid is preserved.
- Style groups carry the parent UUID.
- A delete by predicate removes the matching parents and their sub-entries and leaves other rows intact.
- A failure partway through the delete rolls back both tables.